A trigger whose script enables that same trigger again while it plays (as EnableTriggerScriptCommand does) misbehaves on the player's next entry. This happens when the trigger has a repeat count and the player walks out. Its repeats should start fresh each time it is entered. With two repeats, it should play twice, wait for the player to come back, play twice more, then stop. Today the count and the re-enable request seem to carry over into the next entry, so story scripts play the wrong number of times.

In TriggerME, going back to the waiting state only calls script.Stop(). The per-entry bookkeeping is left as it was: repeatNumber, which counts how many plays of RepeatTimes are done, and shouldReenable, which is probably set when the trigger is enabled while its own script is running. So after the first round ends, the next entry probably starts with a used-up counter and a leftover re-enable request. The result is too few plays, or an extra re-enable that keeps the script running after it should stop. The simplest fix is to clear both fields in initializeWaitingState, since that is where a round ends. I could instead reset them when execution begins. But then a stale shouldReenable could still act before the next entry, so the waiting state is the safer place. I still need to check that nothing moves into waiting in the middle of a round and expects the counter to survive.

The test uses the Intro map with TrigIntro set to RepeatTimes = 2. It walks in, and during the first dialog it calls SetEnabled(true) on the trigger and walks the player out. Then it confirms the dialog shows twice, and that after re-entering it shows twice more. It also waits for the Intro script to end and checks, 30 frames later, that the script is still not playing. That pins both the count on the second entry and that the re-enable request does not linger.